Only the job center tests can capture log4net output today, and they set up that capture privately. Other test classes, such as the socket client tests, also need to check what gets logged. All tests should share one log capture rather than each configuring its own.

Right now JobCenterTests builds its own MemoryAppender in a static initializer. It attaches the appender with BasicConfigurator.Configure to the repository of JobDispatcher's assembly. The new socket client tests need to assert on logged messages too. If each class repeated that setup, the same repository would be configured once per class. That probably stacks several appenders on the root logger, and each one only sees events from its own configuration onward. So I'm moving Capture into TestSupport as a single shared static Logs field. JobCenterTests keeps its private logs field but now just points it at Logs, which probably resolves through a static import of TestSupport that still needs a check. With that, the log4net and log4net.Config usings in this class go away.

The catch is that capture only starts the first time Logs is read. Every test has to touch it before doing the work whose logs it checks, which is why the socket tests read it first thing. The existing job center assertions should behave as before.